In UIManager, the field that remembers which maze button ("mundo") the player has selected is named `_auxBotonLaberinto`. The name makes it look like a throwaway helper. In fact it is long-lived state. Update reads it every frame to decide whether the price button stays hidden or follows the selected button's height. It is also used to re-check the price decision when the coin count changes. Please give it a name that says what it holds, so the trigger enter/exit and Update logic are easier to follow. Behaviour must not change.

Right now `_auxBotonLaberinto` is a Collider2D. The trigger handler stores it when the colliding object's name contains "mundo", and then calls DecisionDeBotonPrecio. The exit path makes the button non-interactable, hides the price button and sets the field to null. Update uses it in two places. When `_coinsAntiguos` is refreshed from the saved Coins value, it calls DecisionDeBotonPrecio again on the stored collider. On every frame it either calls EsconderBotonPrecio, if the maze is unlocked or has a price of 0, or moves `_botonPrecio` to half the screen width at the button's y and z. So the field is really "the currently selected maze button", and the "aux" prefix hides that.

The fix is a pure rename to `_botonLaberintoSeleccionado`. I considered two alternatives. One is leaving the name and relying on the existing comments, but the comments already explain what the name should. The other is changing the type to BotonLaberintoManager to avoid the repeated GetComponent calls. That would change behaviour and the null/name checks, which is more than this cleanup should carry. Matching the sibling renames in ContadorTiempo and Fading, I only rename. The null checks, the `name.Contains("mundo")` guards and the order of operations all stay exactly as they are.

It is a private field, so references are probably limited to this class. I still need to confirm that every occurrence is updated: the declaration, the enter assignment, the exit reset, the coin-change check and the per-frame block. One edge case is Unity serialization. The field is private and not marked SerializeField in the declaration I have in front of me, so renaming it should not drop any inspector data. I should still check that nothing refers to it by reflection or by string name.

A test should pin down the behaviour as it is today. Entering a locked "mundo" button makes the price button follow that button's y position. An unlocked or zero-price button keeps the price button hidden. After the exit path runs, Update no longer moves the price button. A coin change while a button is selected re-runs the price decision.